In the CSV export routine, the loop counter used to walk the columns of the DataTable is named as if it counted rows. This misleads anyone reading or changing the export, since the same variable indexes column headers and the cells of each row. The counter should be named for what it really tracks, and the output should not change.

Right now the export opens a StreamWriter on newFilePath and takes iColCount from dtable.Columns.Count. One integer, iRowCount, then drives two loops. The first writes each column header, with a comma between entries. The second runs inside the foreach over dtable.Rows and writes rec[iRowCount] when the value is not DBNull, after replacing commas with underscores. In both loops the variable runs from 0 up to but not including iColCount, so it is always a column index and never a row count. That name invites mistakes, for example someone treating it as a count of exported rows.

I'll rename it to iColIndex in the declaration, both for headers, the IsDBNull check, the indexer, and the separator checks. I'm keeping the single shared declaration rather than scoping a fresh variable in each for, to keep this a pure rename. Bounds, the iColCount - 1 separator condition, the DBNull skip and the comma replacement all stay the same. A test should compare the CSV output before and after for a table with null cells and commas in values, and expect identical bytes.